In the deflection calibration's finish step, approving the calibration still finishes the wizard even when saving the new values to the tool fails. Only a warning is logged. The user is led to believe the calibration was stored. The step should finish only once the save has succeeded, and otherwise stay where it is.

Right now SaveCalibration in the Finish component calls Calibrator.TrySaveAsync with the backend's FileStorageBasePath and SystemId. When that returns false it logs "Could not save new calibration values to tool" at Warning level, then falls through and awaits FinishEvent.InvokeAsync anyway. A failed save therefore looks exactly like a successful one to whoever listens for the finish event. The fix is to return early on failure instead of invoking the event. Because the component tracks an isSaving flag, I also have to reset isSaving to false before returning. Otherwise the step probably stays stuck in its saving state and the user cannot approve and try the save again. The summary comment should also say the event fires only when the calibration is both approved and saved.

For the test, I want a real failed save rather than a mocked one. I can set up a Bender module on a pipe link whose EEPROM holds a different blob than the host's, so the save fails the CRC check. Then I run a full calibration, render the finish step with bUnit inside the program's services, approve, and check that the finish event never fires. Those services share static state, so the test class has to join the program's collection.